Saving attachments to the file cloud can freeze Outlook. After the queue starts, the add-in blocks the UI thread until every task finishes, and only then opens the progress window. If an attachment's temporary file has disappeared or cannot be read, that task is never picked up, and the wait never ends. Users should see the progress window right away. It should show each task's live state, including tasks still waiting, and update until the user closes it. The add-in must stay responsive, and a leftover queue must not keep the process alive.

Today, after `TaskMgr.GetTaskMgr().Start()`, the UI thread sleeps in 200 ms steps until `IsCompleted()` returns true, and only then creates `TaskProgress`. That form fills its list once from each `NetPlaceFile.State` and never refreshes. The monitor thread skips a `LocalMailAttachment` whenever `IsAllowRead` fires for its path, and it only dispatches entries whose `TaskID` is still -1. So an attachment whose temp file is gone stays undispatched for good, `IsCompleted()` never becomes true, and Outlook hangs. Even when everything works, the user stares at a frozen window with no feedback.

The fix is to drop the busy-wait and show the dialog immediately. To make the window show progress, `TaskProgress` gets a 200 ms timer that calls a `ShowState` routine. The constructor calls the same routine. It walks the list rows, bounded by both `listTasks.Items.Count` and `mgr.CurTaskCount`, and copies `mgr.TransmissionInfo[i].State` into the state column, then refreshes the error text. The row-count bound matters because the queue can be cleared or differ in length from the rows the form built. I prefer this to polling with a shorter sleep or pumping messages inside the loop. A stuck task would still block those approaches, whereas a modal dialog with a timer keeps the UI thread free and lets the user close the window while a task is still waiting.

Once the UI thread reads the task lists while the monitor thread writes them, the "no lock" comment on `TaskMgr` is no longer acceptable. Adding, clearing and indexing need to go through one lock object. Inside the monitor loop I take the lock around choosing and marking the next task. I re-check `i >= _listTaskInfo.Count` under the lock because the list can shrink underneath the loop, and I also leave when `_bCurStop` is set. A task can now wait forever, so the monitor thread should be a background thread and not keep the process alive.

Two smaller items go in alongside. The two buttons in `SelectHtmlFile` get clearer result codes: the cloud button returns Ignore and the local-download button returns OK. The handler's comments and arguments are swapped to match, so each button still drives the same `DownLoadOrUpLoad` flag. Separately, reading `MainModule` on an inaccessible process throws `Win32Exception`. I catch that and treat the process as found with an empty path.

The tests have to follow the new timing. The progress form now opens before tasks finish, so the helper that handles it must not close it on first sight. It should close it only once the rows and the error text match what is expected, and otherwise return false, probably so the fixture keeps polling. The attachment test should pin two cases. The first is a full run ending with the error "文件不存在" and the missing link marked failed. The second is a rerun where the temp file of the second attachment is deleted before saving: the window still appears, that row stays "等待" while the other three rows are "完成", and the error text is empty. That waiting entry stays in the queue, so the upload test should stop the monitor first and pause briefly to let the thread exit. Probably `RunTasks` then starts it again with a fresh queue.